The test for a log file that contains a line which cannot be parsed only checks the raw return codes of the low-level reader: the codes for opening errors, a general error on the bad line, end of file, and closing a handle twice. It does not show what a user sees when such a file is played back. What matters is that playback does not stop at a malformed frame. It should skip that frame, play the good frames before and after it with their data intact, and report that playback finished.

The current test works directly against the CML functions. It calls CML_OpenFile on a missing ASC file, on a BLF file in write mode, and on a CSV file that is not in the expected format, and expects CML_ERR_OPENING_FILE, CML_ERR_WRONG_FILE_FORMAT and CML_ERR_BAD_LOG. It then writes bad.asc, which has three frames, and the middle one has the identifier "12G". It reads the file with CML_ReadNextMessage and expects OK, then CML_ERR_GENERAL, then OK with id 0x124, then EOF. Last, it closes the handle twice and expects OK and then CML_ERR_INVALID_HANDLE. All of this pins the reader's exact error values, but none of it checks that playback actually carries on past the bad line.

I want the test to work at the level a user works at. I will build a LoadLogFileDevice on the same bad.asc, set LogFileName, set PlaybackChannel to -1, and run it through the existing Play helper with -1. I read both -1 values as "all channels" and "play to the end", but I still need to check what the helper does with them. The assertions should then pin three things. The played identifiers should be exactly 0x123 and 0x124, in that order, so the bad frame leaves no trace. The second frame's first data byte should be 3, so skipping a line does not shift or damage the data that follows it. PlaybackProgress should reach 100, so the bad line does not leave progress stuck below the end.

I keep the file contents exactly as they are, so the edge case stays the same: a malformed hex identifier between two valid frames, with the file ending on a valid frame. Checking the data byte matters because a reader that resyncs wrongly could still return the right identifiers.

This test will no longer cover the opening errors or the double close. I need to check whether another test already covers those codes before I drop them here. I also need to confirm that the file has access to List and CanMessageData. That is probably the case, since the Play helper already returns that type.